The two tests for Issue 29, item 1 (pasted lines and imported lines added by F8 into a loaded slip must not be dropped when F9 is pressed without asking) are nearly identical copies. Each sets the import mode, saves and reloads a slip, prepares a source, presses F8, answers No to the prompt, presses F9, and then checks the same two things. When the scenario changes, both copies need the same edit and can drift apart. The tests should share one body, with only the import mode, the way the source is prepared and the expected item codes differing.

Today PastedLinesAreNotDroppedWithoutAsking and ImportedLinesAreNotDroppedWithoutAsking each repeat the same sequence. They call Screen.Setting("imp-v0220", …), run Reload(Screen.SaveNewSlip(out form, "C0001", "1")), do a setup step, press F8, queue a "No" with Screen.Answer, press F9, assert that the seen prompts equal exactly FW_CHANGED, and compare the grdList hin_cd column. Only three things differ between them. The setting is "2" for paste and "1" for import. The setup is a clipboard write through Screen.Do in one and Screen.ChooseFile(Sheet("A0001", "10")) in the other. The expected codes are A0002, A0001 in one and C0001, A0001 in the other.

I plan to pull the shared body into a private helper that takes the import type, an Action for the preparation and params string[] codes. The two [Fact] methods then stay as one-line calls. I prefer this over a [Theory] with inline data because the preparation step is a lambda with side effects (clipboard, file chooser), which does not fit into attribute data cleanly. Keeping two named facts also keeps the two cases apart in test output. The Action has to run after the reload and before F8, exactly where the setup happens now. Otherwise the clipboard or chosen file could be set at a different point than it is today.

The doc comment moves onto the helper and is reworded from "pastes" to "puts", so it covers both paste and import. The second test's separate summary goes away. The helper uses the existing form field through out form, so nothing else in the class changes. A similar tidy-up elsewhere in the test project replaces a repeated local current-cell lambda with a shared Current() method. That follows the same reasoning of removing duplicated test plumbing.

What the tests pin down stays the same. After F8, F9 must raise exactly one FW_CHANGED question. Answering No must keep the lines: the pasted codes in paste order in one case, and the original C0001 plus the imported A0001 in the other. Assert.Equal on the string array against params codes keeps the order checks exact.